The validation helpers for service parameters no longer build against the renamed status codes. Callers elsewhere now use the new status names, such as Success, Unauthorized, NotAllowed and NoConnection, and validation failures need to report the matching "wrong input" code. Separately, the add-in GUID check accepts any non-blank string, even one that is not a GUID. Bad add-in identifiers therefore get past validation and fail later in less clear ways. Any blank or malformed GUID should be rejected at the point of validation.

Every helper here, covering password, login, Windows user name, ordinary string and add-in GUID, throws ServiceValidateException with StatusCode.InvalidParam and sets From and NameOfParam. The surrounding code is moving to a new set of StatusCode names: Ok and Good become Success, NoAccess becomes NotAllowed, and so on. Invalid input is probably now called WrongInput, so InvalidParam will probably not resolve any more. I'll switch all five throws to StatusCode.WrongInput and leave From and NameOfParam as they are. The exception takes the code through its constructor and exposes it as ErrorCode, so nothing else in that exception needs to change.

The add-in GUID check has a real logic bug. It combines IsNullOrWhiteSpace and the failed Guid.TryParse with &&. A blank string never parses, so the condition is true only for null or whitespace. Something like "abc" is not blank, so it passes. The intent is clearly to reject anything that is blank or not a GUID, which means || is correct. With ||, null and whitespace are still caught by the first test, so TryParse never sees null. I'm keeping TryParse rather than a stricter format-specific parse, because the existing call implies that any format it accepts is fine.

Tests should cover each helper throwing with ErrorCode equal to WrongInput, and check that From and NameOfParam come through. For the GUID helper, the cases are: null, empty and whitespace throw; a non-GUID string like "abc" now throws; a valid GUID does not throw. Callers that catch InvalidParam, or map it to a message, still need a look so they match the new code.